The weight-per-metre getter in the footing designer has several shape branches that assign the result to a throwaway local named `a` and then return it on the next line. That adds noise and hides that each branch is a single formula. Each branch should return its expression directly. The returned values must stay exactly the same.

For the inverted-T branch, the NunoTn branch and the NunoL/NunoL_W branch, the getter computes m_SgRc times an area expression, divides by 1000000 to turn mm² into m², stores the result in a float `a`, and returns it. The local does nothing. It is declared as float and returned right away, so removing it changes no arithmetic, no evaluation order and no type. This is a readability cleanup, not a behaviour fix. I keep the existing comment about matching the area formulas in Area, because the formulas themselves stay untouched. I considered merging the identical expressions of the first and third branches, but I leave that alone. The shapes are kept separate on purpose, parallel to Area, and merging would blur that mapping.

The Beta branches and whatever follows them may use the same pattern. They still need a look, but I won't change them here. A test should check that the weight for each affected shape is exactly unchanged for a few sample dimension sets.